The merchant and catalog update code still uses the old date, phase and information-level names. Those enums now live in the Telmero.Objects namespace with clearer member names, so this file no longer builds against them. It needs to use the current names while keeping its behaviour: merchants refresh in the morning phase, catalogs refresh on the first and fifteenth days, and catalog orders still unlock item information.

Right now this system compares Repository.Game.NowDateTime.Phase against PhaseAM.Forenoon to run UpdateMerchants. It runs UpdateCatalogs when the day is DaysAM.OneDay or DaysAM.FifteenDay in that same phase. When an order is placed, it calls SetInformationLevel only when GetInformationLevel returns InformationLevel.NotHave. Those enum types have moved under Telmero.Objects and their members were renamed, so I need to add that using directive and switch the references. The morning phase is now PhaseAM.Morning. The first-day value used alongside FifteenDay is probably DaysAM.FirstAutumn, which is what the study-start initialisation elsewhere now passes for the first day. The "nothing known" level is now InformationLevel.None, which matches the bond and rival code being moved the same way.

The intent is a rename only. The conditions stay structurally identical: the same two days, the same single phase, and the same guard before revealing information. I should not touch FifteenDay, because it keeps its name. The thing to pin down in a test is that a tick in the morning of day one or day fifteen refreshes catalogs, and a morning tick on any other day refreshes only merchants. A catalog purchase for an unknown item should raise its information level, and an already-known item should be left alone.